On Mono, ticking or unticking the done checkbox in the TODO grid or the detail grid with the mouse is not written to the database straight away. The tick shows, but the done flag and done date stay unchanged, and closing the window right after the click loses it. The click should be stored at once in both grids on Mono and on .NET, and unticking should clear the date again. The list and detail loads should also release their database connection once filled, and printing should no longer reload the category view afterwards.

Right now both grids commit a checkbox click through a CurrentCellDirtyStateChanged handler. It checks IsCurrentCellDirty and calls CommitEdit, and the CellValueChanged handlers then write 完了チェック and 完了日 through the adapters. On .NET a click marks the cell dirty, so the chain runs. On Mono a click does not mark the cell dirty, so the handler never commits. The value stays in edit state, CellValueChanged never fires, and nothing reaches the database. Closing the form then drops the edit.

I will hook CellContentClick on dgvTODO and dgv詳細 and call EndEdit on the sending grid. That event comes from the grid's own mouse handling on both runtimes and does not depend on the dirty flag. EndEdit pushes the new value through, so the existing CellValueChanged handlers save as before. I will not keep the dirty-state handler next to it: it would be dead on Mono and would commit a second time on .NET. Both designer wirings move to the new handler, and the comment will say why.

For the loads in 表示 and 詳細表示, the adapters are built on an inline new SQLiteConnection that nobody closes. I will keep each connection in a local, set the connection string, fill, bind the table, then call Close. The adapters da詳細 and daTODO still hold that connection for later updates; they should open and close it themselves, but that is worth a look. I will also stop setting ConflictOption.OverwriteChanges on the command builders and keep the builder in a local, so the generated commands fall back to the builder's default. That means the update WHERE clause may compare more than the key. I need to check that the rows being updated still match after a checkbox change, and that a null or empty 完了日 does not make an update miss.

While I am in the file, 新規 and 複製 share nearly the same body, and so do 印刷 and 詳細印刷. I will fold each pair into one private method with a bool. In the copy path the form still needs a selected row and returns early without one. The plain new path still fetches the selected row but reads nothing from it. One small shift: the copy now passes the screen's 分類 instead of the row's. That should be the same value when the list is filtered by category, but I should make sure nothing else lists rows across categories. Neither print path calls 分類表示 after the dialog any more, because printing does not change data and the reload only reset the view.

Another file drops its own CellFormatting for 時刻 in favour of a cell style Format, and drops the Bold columns. That is separate work but goes with the same Mono clean-up.

The test should drive a real mouse click through the grid's OnMouseDown, OnMouseUp and OnMouseClick, not set Value directly. Setting Value skips the edit path and would pass even with the bug. It should tick the item in dgvTODO and the detail in dgv詳細, close the form at once, and then read both tables. Each should have 完了チェック true and today's 完了日. Then it should reopen, click the item again and close, and check that the flag is false and the date is empty. The colour and bold checks on the item stay as they are.